On the production menu, listing recipes only works when every special-code box is filled in. If a box is left empty, that code is still compared as a value, so with all special-code boxes blank nothing matches and the list stays empty. An empty special-code box should mean "don't filter on this code", just as users expect elsewhere. The tests also need to prove this through a real listing: a blank-box list, a second listing with new criteria, exporting the result, and clearing the screen after data has been shown, all without painting errors.

Right now the listing sends each special-code box to the query trimmed, exactly as typed. An empty box goes over as an empty string, not NULL, so the query's IS NULL branch never applies. That is the bug: a user who fills only the recipe and date range gets nothing back, because every recipe's code is checked against ''. The fix in the form is to send DBNull for an empty box, for both the lower and the upper bound of all five codes, so that code is simply not filtered. Typed values stay trimmed as before.

The production test hides this. U4_Listele_AraliktakiReceteler fills every special-code box before its first listing, sets OzKod1–4 from A to Z and OzKod5 to P1, and never lists with blank boxes. So I want a helper, Listele, that opens FrmUretimMenu and lists REC001–REC004, descriptions A–Z, over all of 2026 with every special-code box empty. It presses BtnListele, selects TabPageListe, and pumps messages so the grid really renders. The first check is that all four recipes come back, which is exactly what fails today. I move the tab-visible and DisaVer/Yazdir-enabled check up to follow that real listing.

Next I want to pin down a second listing on the same form. Setting OzKod1 and OzKod12 both to HAT2 should narrow the list to REC003 and REC004, so filtering still works once a box is filled. Then I restore the original narrower case: the A–Z boxes, P1, and the Feb 20 18:00 upper date. It should give REC001 alone, because the 14:30 record falls outside the day boundary. Moving the end date to Feb 21 should give REC001 and REC003. I'll also check the first special code column reads HAT1,HAT2. That is stronger than the old DataRowCount of 2, since it names which rows are there and in what order.

For reading results, Degerler walks the GridView's data rows. I'd rather assert on what the grid actually shows, so the runner gets Hucreler. It finds the column bound to a field through the control's Izgara and joins the displayed cell values. If the grid's data and its display ever disagree, for example stale rows after a second listing, this catches it and the data-only read would not. The cari test's export code is the same pattern I need here, so it becomes a shared DisaVer helper in the runner that presses the button, fills FrmExport with a temp file, answers the message and returns the lines. The cari test switches to it too.

U5 currently fakes its state. It types into boxes and then sets TabPageListe.PageVisible and BtnDisaVer.Enabled by hand, so it never clears a screen that holds real data. I'll base it on Listele, export first, and expect five lines: a header plus four recipes. The last line should start with REC004;Börek Reçetesi; and end with ;P3;. Then it fills a few boxes, presses BtnTemizle, and calls F.Refresh() so the emptied grid actually repaints before the existing assertions run.

That repaint only matters if a paint failure is reported. WinForms would otherwise swallow it or show its own dialog. So the runner's Main hooks Application.ThreadException and stores the exception in YanitHatasi, and the running test fails on it. The same Refresh-after-action idea probably belongs in the cari clear test and the bakiye start test, with the grid focused first so focus and selection states get painted as well.